The generated table classes in the FenteLor namespace refer to framework types with the short prefix `Data.`, as in `Data.IntegerColumn`, `Data.CharColumn`, `Data.AllColumns`, `Data.TableDefinition`, `Data.DataType` and `Data.DbSpace`. Whether that prefix reaches the Meldanix data framework depends on what the name `Data` resolves to around these classes. If anything else called `Data` becomes visible there, the code fails to build or binds to the wrong type. These references should name the Meldanix data types unambiguously, so the table classes keep building as the surrounding code grows. Column names, types and ordering must not change.

Each table class declares its columns in a nested `Columns` class as `public static readonly Data.IntegerColumn` or `Data.CharColumn` fields, built with `DatabaseColumn.Create<...>`. An `All` field of type `Data.AllColumns` lists them in a fixed order. In the same files, `initTableDef` returns `Data.TableDefinition` and passes `Data.DataType.Integer`, `Varchar`, `LongVarchar` and `Data.DbSpace.SearchData`. The classes already derive from the fully qualified `Meldanix.Data.DataObject`, so the intended target is clear. The problem is that a bare `Data.` prefix is resolved relative to the enclosing namespace and its imports. It probably resolves correctly today only by accident of scope, and a `Data` namespace or type under FenteLor, or one brought in some other way, would capture it.

I'll write out `Meldanix.Data.` in front of every such reference. The other option is a `using` alias for `Data`, but that alias would also need repeating in every generated file, could be shadowed the same way, and leaves the intent implicit. The full qualification matches the `DataObject` base clause. The generic arguments (`IntegerColumn`, `CharColumn`) and `DatabaseColumn`, `ColumnDefinition` and `IndexDefinition` stay unqualified. They resolve through using directives, which I should check still point at Meldanix.Data. The order of `All` has to stay exactly as it is, because its comments tie it to the MapColumn calls and the definition array. The order in `cols` also matters, since the unique index picks `cols[0]`.

The edit is the same across many generated table files, so I'll apply it to all of them, and to the generator template if there is one, so regenerated code doesn't bring the short form back. A test should build the project and confirm that each `All` still lists its columns in declaration order. It should also check that each table definition keeps its key column first with the unique index on it.